When the distortion centre lands exactly on a pixel, `un_distort` corrupts that pixel. This happens with no offset on an image whose centre has whole coordinates. The centre pixel should keep its value, with neutral and non-zero coefficients alike.

For each output pixel, the inner loop computes `r_` and a `rateDistort` value from the `K3`, `K5` and `K7` terms, scaled by `Zoom`. It then sets the source point as `cx - rX * rateDistort / r_`, and the same with `rY` for `y`. For the pixel at the centre itself, `r_` is 0. The polynomial is then also 0, so the division is 0/0 and gives NaN. The clamp to 0..Width and 0..Height probably does not catch NaN, because comparisons with it are false. So the later reads, including the +1 neighbour reads, probably use a garbage index.

The centre never moves, so I guard the exact-zero case and use `cx` and `cy` directly. Adding an epsilon to `r_` would shift every pixel's result slightly. Near-zero `r_` is fine as it is, since the ratio stays finite. A test should use a 40×30 ramp with no offset, so that (20,15) is the centre. With neutral coefficients, the whole row 15 should stay `6 * x`. With `K3` 0.001, the centre should keep 120, and a point off the centre should still be remapped.